The appraisal monitor screen shows a list of appraisal settings and a sent-to-employees flag. It cannot show the goals of a chosen setting with their approval progress. It cannot break a goal down by responsible department to see how far each department's objectives are approved. It also cannot mark a setting as sent to its employees and mail them that the appraisal has started. HR needs these to follow objective approval and to launch the appraisal. The settings list also compares the current language to a bare number, and it should use the shared language value instead.

Today the monitor service has `GetDepartmentObjectives` and a settings list, and that is all. The list builds `EvaluationName` by testing `HeaderDataProperties.CurrentLanguage == 1`. The other new PMS services compare against `Languages.Arabic`, so I'll switch this one to `SharedKernel.Global.Languages.Arabic` to match. Three things the screen needs are missing: a per-setting goal list with progress, a per-goal department breakdown, and the action that releases the appraisal to employees.

For `GetAllAppraisalSettingGoals`, I query `AppraisalGoalSettingDetailRepo` filtered by the parent setting code. I project the localized company goal, goal type and measure tool names. I also compute two counts in SQL: distinct `DeparmentCode` among the detail's responsibles, and objectives whose `MangerUserApproved` equals `ApproveStatus.Approved`. I then materialize the query and build `MonitorAppraisalSettingGoalDto` in memory. That keeps `Math.Round` and the float cast out of the EF translation, and it avoids lazy navigation calls per row. `ApproveStatus` is true only when at least one department exists and approved objectives reach that department count. `Approved` is approved objectives divided by departments, as a percentage to two decimals, and 0 when there are no departments so nothing divides by zero.

For `GetGoalDepartments`, I take the distinct responsible department codes of the detail. I load the objective detail lines for that goal once, keeping only department code and `Approved`. Then I fetch the matching departments with a `Contains` filter. Grouping the lines in memory per department avoids one query per department. A department with no lines gets 0. Otherwise it gets the share of its lines marked approved, rounded to two decimals. Name, Arabic name and the detail code are carried along so the screen can drill into `GetDepartmentObjectives`.

`SendMail` loads the setting with `Include(p => p.Evaluation)`, because the mail template probably needs the evaluation name. If the setting is missing, it throws a `CustomException` with `PerformanceSystemCommonRes.NotExistdata`. The parameter is called `appraisalGoalObjectiveCode` but the method treats it as the appraisal setting code. That name is unclear and I should check what the interface declares. Next, `AppraisalEmployeeperiodRepo.UpdateSentToEmployees` flags the periods. I then collect distinct employee codes from the periods' `AppraisalEmployeeSubEvaluations` and resolve them to `EmployeeDto`s through `SecurityUserRepo`, skipping users whose `EmployeeCode` is null. Mail goes out through `PMSHelper.SendMail` with a link to the employee evaluation page, and only when someone was found. The flagging happens even if no one is mailed. These calls need `DALTATO.Exceptions` and `Microsoft.EntityFrameworkCore`. The `DAL.PMS.Model.PerformanceSystem` import goes, so I have to confirm nothing else in the file still uses it.

Beyond this file, the service interface has to expose the three new methods. `UpdateSentToEmployees` and `GetEmailTemplate` must exist with these signatures, which still needs a look. The monitor DTOs need the fields I fill in, and the controller or UI needs endpoints for the goal list, the department drill-down and the send action.

Tests should cover these cases:
- A goal with no responsible departments yields 0 and `ApproveStatus` false.
- Percentages round to two decimals.
- A department without objective lines reports 0.
- The department breakdown counts only lines for the requested detail.
- `SendMail` with an unknown code throws and sends nothing.
- A setting whose periods have no sub-evaluation employees is still marked sent, but no mail goes out.
- Users with a null `EmployeeCode` are never mailed.
- The settings list's `EvaluationName` uses the Arabic name only under the Arabic language.